TutorialTests and LevelTests each define their own identical helpers for the player's PlayerControl, the GameControl's MyGameControl, and sending a message to a named object. The duplicated copies can drift apart. Both suites, and any later ones, should share one definition.

Right now TutorialTests and LevelTests each carry the same three private members. Player is a static property that finds the object tagged "Player" and gets its PlayerControl. Game gets the MyGameControl on "GameControl". Send calls SendMessage on a named object. Player relies only on GameObject.FindWithTag, and Game and Send only on Get and Obj, which the shared base class HostTest already provides, so they sit most naturally there. I am moving them up as protected members with the same names and shapes, so calls like Player, Game and Send(...) in both suites keep working without edits. Player stays static because it uses only GameObject.FindWithTag.

I am leaving Missions, Zombies, Env, MoveTo and Count in LevelTests, and Spy and Shown in TutorialTests, because only one suite uses each. The private copies in both subclasses have to go, or they would hide the base members. This needs no new test. Both suites should still compile and pass unchanged, and that shows the move kept their behaviour.